The attachment business object in OblaVo.Bacchus.BusinessObjects.Common does not compile. Its references to the attachment Module and ObjectType enums resolve to the wrong thing, and its storage-options field is initialised with null. It needs to build again without changing the defaults it exposes to callers.

Inside this class, the Module and ObjectType getters return `Module.None` and `ObjectType.Normal`. Each property shares its name with its enum type. Across the Common namespace, a bare `Attachment.` prefix probably now binds to the Common attachment class instead of `CommonTypes.Attachment`, so these short names no longer reach the intended enums. The cleanest fix is to qualify them as `CommonTypes.Attachment.Module.None` and `CommonTypes.Attachment.ObjectType.Normal`, matching the other attachment files. I prefer that over an alias, which would hide the ambiguity again. The other attachment files need the same qualification: the contract, FolderPath, the storage attribute and its users, and the upload path.

The field `mStorageOptionsDefinition` is typed as the StorageOptionsDefinition enum, so assigning null to it is invalid. I will use `StorageOptionsDefinition.NotSet` instead, and I still need to confirm that this member exists in the enum. A test should check that a fresh instance reports Module None, ObjectType Normal and a NotSet storage option.